The HDB DIN 1045-1 bond proof result no longer builds. The shared bond-proof contract (IBondProofValues) and the calculation kernel now use HDB-neutral names for the anchor-related values: the required extra anchor count, the required extra bond resistance, the required anchor diameter and the anchor bond resistance. This result class still exposes and reads them under the old SOLRITO-specific names. It needs to follow the renamed contract so the project compiles again. Consumers should see the new names and the same values as before.

Right now HDBDIN10451BondProofCalculationResult copies its values out of the kernel in its constructor. Four of those values come from kernel members with SOLRITO in the name: vRd_sy_SOLRITO, req_ExtravRd_sy_SOLRITO, req_ExtraSOLRITOAnchorCount and req_SOLRITODiameter. The class then exposes them through read-only properties with the same names, each marked Implements against IBondProofValues. The interface and the kernel now name these members with HDB instead of SOLRITO. That leaves the Implements clauses and the kernel reads pointing at members that no longer exist, so the class fails to compile.

The fix is to rename the four public properties to req_ExtraHDBAnchorCount, req_ExtravRd_sy_HDB, req_HDBDiameter and vRd_sy_HDB. I bind each one to the matching HDB member of IBondProofValues and read the kernel's HDB-named members in the constructor. Each property keeps the same type as before: Integer for the anchor count, Distributedload for the two resistances, Linear for the diameter.

I am deliberately keeping the private backing fields as they are, for example m_vRdSySOLRITO and m_reqExtraSOLRITOAnchorCount. They are internal to this class, and renaming them adds churn without changing behaviour. One could argue for renaming them too, but that is cosmetic and can come later.

The copy semantics do not change. The reference-typed measurement values are still copied with Clone. The anchor count is an Integer, a value type, so it is still assigned directly, as the existing comment notes. The other fields (vEde, vRdMax, vRdC, the MT and ZT values) keep their current names.

Other classes that implement IBondProofValues, and any code that reads these properties by their old names, need the same rename. Report templates, bindings or serialization keyed on property names are the likely places, and they still need a look.

A test should build the result from a kernel with known values. It should then check that vRd_sy_HDB, req_ExtravRd_sy_HDB, req_HDBDiameter and req_ExtraHDBAnchorCount return exactly the kernel's values. For the cloned values, it should also check that the result holds independent copies rather than the same instances.